Many long member signatures in the launcher's services and interfaces sit on one very long line, for example the install service's InstallAsync, ResolveJavaAsync and EnsureFilesAsync, and several modpack, world and shader-pack interface methods. Single-line `<summary>` doc comments also run past a comfortable width. These lines are hard to read in diffs and side-by-side views. The code should be reformatted so long signatures and summaries wrap consistently across the codebase. Behavior, names and public signatures must not change in any way. This is a readability cleanup only.

In the game install service, several method declarations put every parameter on the declaration line. InstallAsync, InstallCoreAsync, InstallLoaderAsync, EnsureAssetsAsync and EnsureFilesAsync each take four or five parameters, ending in an IProgress<InstallProgress> and a CancellationToken. Those lines run far past any reasonable width. A few summaries, such as the ones on TryLoadInstalledAsync, GetVersionId, ResolveJavaAsync, GetClasspath, RunInstallerAsync and ExtractNatives, sit on one line as `/// <summary>...</summary>`. The file is inconsistent: InstallAsync and EnsureFilesAsync already have multi-line summaries, while their neighbours use the single-line form.

Nothing here is broken at runtime. The cost is readability. Reviewing changes to these methods means scrolling sideways, and a change to one parameter shows up as an edit to the whole line. The same pattern appears in the modpack service and in the world, modpack and shader-pack interfaces, so I want one convention across the board. Each parameter goes on its own line, indented one level. Each summary opens and closes on its own line with the text in between.

I could configure a formatter or an analyzer to enforce a line length. Or I could wrap only the worst offenders. I'm going with a consistent manual rule. Method signatures that carry several parameters get one parameter per line. Signatures that still fit stay as they are: RunInstallerAsync with three parameters, and the one-argument GetClasspath and GetNativesDirectory. Summaries become the three-line form. Expression-bodied members keep their `=>` at the end of the last parameter line, as the modpack service's ImportMrpackAsync already shows. Tuple return types also stay on the declaration line, as FindManifestEntryAsync and ReadRequirements show. Adding tooling is a separate decision, and it could reflow code I'm not touching.

There are a few edge cases. Default values like `CancellationToken cancellationToken = default` must survive the wrapping unchanged, because callers rely on them. The interface and implementation signatures have to keep matching exactly. Parameter order and names must not shift, since named arguments such as `curseForge: false` in ImportAsync calls depend on them. I also shouldn't touch method bodies. Long lines inside them, like the exception message in ResolveJavaAsync or the GetStreamAsync call in FindManifestEntryAsync, stay as they are for now to keep this change purely about declarations and summaries. The summary text itself must stay word for word; only its line breaks move.

The other places needing the same treatment are the modpack service, the world manager, modpack and shader-pack interfaces, and probably other services and interfaces with similarly long signatures. Those still need a look. Some short members, such as DeleteWorldAsync and RollbackImportAsync in the interfaces, can stay on one line because they are not overly long.

No new tests are needed, because nothing observable changes. The existing suite should pass untouched, and the build must succeed with the same public API surface. If there is an API or doc-comment check, the generated XML documentation should come out identical apart from whitespace, which confirms the summaries only moved.